When a segment moves toward lower coordinates, the sweep structure can lose or keep the wrong entry, because the old cell is matched by edge rather than by the segment itself. Separately, counting segments in range fails when no structure exists yet. Moves should remove exactly the moved segment, and counting should work with no structure.

For a move toward a lower coordinate (coord < segment.t), the code first inserts the segment at its new sorted place. It then scans forward from the insertion point and unlinks the first cell whose Obz has the same x as the moving segment. That compares edges, not segments. If another segment shares the edge, or the insert loop stopped on an existing entry for that edge, the scan deletes the wrong cell. Then the stale cell for the moved segment stays in the list, or a valid entry disappears. Comparing the cell's Obz to the segment by reference fixes this. Only the cell that holds this exact segment gets removed, and the fresh insertion is skipped as long as it sits before the scan start. I also reword the comments to say "segment" instead of "edge".

In the counting routine, V.h() is called on V without a check. When V is null this throws. I return the current count early in that case, before taking a cursor. Tests should cover two segments on the same edge, where moving one to a lower coordinate leaves the other in place and leaves exactly one cell for the mover. They should also cover counting on an empty structure.